Every fixed step of the spline traverser works out its move along the path twice, even when the path does not need extending. The movement it produces is correct, but the repeated work each physics tick is wasteful and the logic is harder to follow than it needs to be.

Right now `FixedUpdate` calls `splinePath.MoveSplineIndex(currentStartPosition, speed * time.DeltaTime, 1)` once to see whether the step lands on `PointCount - 1`. If it does, it calls `RemoveAndAddPoints`. Then it calls `MoveSplineIndex` again with the same arguments to set `currentStartPosition`. In the common case, where the path is not extended, the second call repeats the first on an unchanged path. It only does new work after an extension, because the path has changed.

I'll keep the first result in a local. I only call `MoveSplineIndex` again inside the branch, after `RemoveAndAddPoints`, and then assign the local to `currentStartPosition`. That keeps the extended-path behaviour the same as now, since the step is still taken on the new points. I'll also update the comment to say the step is retaken. `ResetFollowerCache` still runs every tick.

A test should check three things. A step that stays short of the last sample gives the same position as one direct move. A step that hits the last sample ends at the position computed on the extended path. When no extension happens, `MoveSplineIndex` runs only once per tick.